When the settings editor hits an error, such as failing to read the INI file, nothing records it. The user sees a message box and the details are lost. Errors need to go to a dated log file next to the program, to the event log, and out as an error notice, without ever causing a second failure. Replies from the notification service should also be released once they have been read.

The Logger class already has LogEvent and eMail, but no single call that an editor Catch block can use with an error code. ManageINI's ReadINI will call m_objLogger.LogError(100, exp.ToString). I'm adding that method. It builds a "(code) message" string and, if CheckIfFolderExits confirms the program's base directory, appends it to ManageINI.log in that directory with a DateTime.Now prefix and " -- ". It then passes the same text to LogEvent and returns the result of eMail(1, text). I'm not reusing LogStatus because it probably depends on objIniFile settings, and those may be missing exactly when the INI read has failed. A plain file in the base directory avoids that dependency. Because the caller is already handling an exception, everything here is wrapped in a Try that swallows failures, and the StreamWriter is closed in Finally. A missing folder only skips the file write. If something throws, the method returns False.

Separately, in eMail the HttpWebResponse is never closed after the body is read, which can hold the connection open. I'll close it right after ReadToEnd. Tests should pin down the log line format, that a failing eMail or an unwritable file does not throw, and that repeated notices do not run out of connections.